In the daily deal launch code, the local variable `cupProgress` does not hold the cup progress. It holds a correction of 0 or -1 that gets added to `_calendar.CupProgress`. The name invites misreading. It should be renamed so it clearly reads as an adjustment, and behaviour must not change.

Right now the method sets a local `cupProgress` to 0. It sets it to -1 when `DailyDealManager.Instance.IsDailyDealPuzzlePassed` reports that the selected date is already passed. Then it passes `_calendar.CupProgress + cupProgress` into the `DailyDeal` given to `ServiceManager.Communicator.PlayDailyDeal`. The two names are nearly the same, but only the calendar value is real progress. The local is a delta, and someone reading quickly could mistake it for the total or overwrite it.

I'm renaming the local to `cupProgressOffset`. That keeps the `cupProgress` root, so it still reads next to the calendar field, and "Offset" makes clear it is an adjustment. I'm keeping the existing comment about lowering progress for a day already passed, since it explains why the offset exists. The variable is local to this method, so nothing else needs to change. The logic is identical: 0 by default, -1 for a passed day. Any test should simply confirm that the value sent for a passed day is still one below `_calendar.CupProgress`.